The using-directive block at the top of the main form file has piled up many namespace imports that nothing in the file uses: whole groups of finance modules (AP, AR, CB, GL, AM, part of TableForm), several BCM areas, Library_Form, and a few System and DevExpress namespaces. Stray blank lines are scattered between them. This makes it hard to see what the form really depends on, adds IDE and analyzer noise, and gets in the way of cleaning up module boundaries. The block should list only the namespaces the file needs and still compile and behave exactly as before.

At present the file opens with a large #region Using Directives. It imports System and System.ComponentModel, DevExpress.LookAndFeel and DevExpress.Utils, and almost every sub-namespace of ERMS_Fin and ERMS_BCM: AR_ControlForm, AP_Inquiry, AP_Utility, AP_ReportForm, the CB, GL and AM groups, ERMS_Finance.TableForm, BL_Utility, BL_Inquiry, BL_ReportForm and DM_Inquiry. It also imports Library_Form and Library_Form.ControlForm, and the bare ERMS_BCM and ERMS_Fin roots. Most of these probably date from menu handlers that have since moved into the separate finance-center forms. The file still seems to rely on Windows Forms, the DevExpress splash screen, bars and ribbon, System.Configuration, Library_Resources, ERMS.Login, BL_Invoices, DM_Entry, DM_Utility, DM_ReportForm, Finance.TableControl, the Budget and GST namespaces, and the ERMS_Form AccountNo and BizPartner namespaces.

The simplest fix is to delete the directives that nothing references and keep the rest. I'm not going to add global usings or fully qualify type names. Either one would spread the change into the code body, and here it should stay inside the using block. I'll also remove the extra blank lines inside the region so the grouping is easier to read. I'll keep the region itself and the order of the directives that stay.

The main risk is a directive that looks unused but isn't. That happens when a type is reached only through an extension method or when one name is resolved through a namespace I'm about to drop. Removing System is the clearest case: any unqualified EventArgs, Exception or similar type would then fail to compile. So I need to check the rest of this file for those. The same cleanup is happening in the FinanceCenter forms and in the small utility classes that drop Library_Resources. Each of those needs the same kind of check.

There is no behavior to test here. The real test is that the solution builds with no new errors and no new ambiguous-reference warnings, and that the main ribbon form still opens and its menu items still launch their forms. A quick look at the unused-using analyzer output for this file should show it clean afterward.